Printing invoices from the invoice print window fails when a line's MARKUS text is shorter than the full fixed-width layout, for example when the MARKUS field is only 27 characters wide or the text is short. Also, an invoice booked to account 98 still shows the address and other details of the person from the invoice viewed before it. Short texts should print normally, with blank unit and cover-letter values. An account-98 invoice should show its placeholder name and no stale person details. The window should also not end up on a negative position.

The form reads kirjeldus as fixed-width fields. Characters 25–28 are the unit, and 29–38 and 39–48 are the two cover-letter values. Once the text is longer than 25 characters, it calls Substring(29, 10) and Substring(39, 10), which throw unless the text has at least 49 characters. A 27-character MARKUS such as "Laud" followed by "tk" breaks. strmyhik uses Substring(25, 4) in the same way and needs 29 characters. I'll pad kirjeldus with blanks to the width each read needs (PadRight(49) and PadRight(29)) rather than add length checks around every read. Missing fields then come out as blanks. The code already handles blanks: when both cover values are ten spaces, the cover-letter section is cut from the template, and a four-space unit takes the existing "    " path. So I only change the padding and the comment.

For account "98", the name becomes "NOT SUPPORTED" but DR_isik keeps the row from the previous invoice, so that person's address leaks onto the page. In that branch I'll assign a fresh isik.DT.NewRow(), which has no values, so the person fields print empty. I'll reword the comment to say the details are blank.

Separately, pos is clamped to arveid from above. If arveid is negative, probably when there are no invoices, pos goes below zero before uuenda(pos), so I'll clamp it to 0 too.

A test should write KANNE with a narrow MARKUS and print two invoices. The first has a short "tk" description and should show the unit cell and the person's address, with no "Saateleht nr". The second, on account 98, should show "NOT SUPPORTED" and not contain the first invoice's address.